Applying stair loads to a picked contour does nothing useful today. The command always reports that the loads could not be created, and the values the user enters for the stair are not the ones passed on. What is wanted is for the command to write the stair's self-weight loads onto the selected contour, using the stair height, step height, step depth, slab thickness and landing length that the user entered in the view.

In CreateContourLoads, once the single selected group is found, the controller calls CreateLoads on the model helper with six values drawn from obscurely named fields. The doc comment only speaks of "six load values". The model method was a stub that always returned false, so the user always got Lang.loadsNotCreated. The helper now takes height, stepHeight, stepDepth, slabThickness, landingLength and an unused sixth argument. It computes the flight's run from these values and checks that the run plus the landing fits along the contour's second edge. It builds the loads from the panel's density. So the controller has to pass the fields the view actually binds: _SH for height, _Shs for step height, _SS for step depth, _SDs for landing length. Slab thickness and the sixth slot keep their current fields. I probably still need to confirm that FPGIAOKHOCIBAAICDALDOFCCMOCPBIGOOMKI is the slab thickness the view sets.

I'm leaving the argument order as it is, to match the helper's signature, and adding a comment that names each value and notes that nothing sets the sixth. The error path stays the same. A false return still shows the message when the contour has no thickness label, when the step height or step depth is not positive, or when the flight and landing run past the contour. Tests should cover four cases. A valid stair yields a new case with a flight load and a landing load. A zero landing length gives only the flight load. A zero step height or step depth returns false. A stair that is too long returns false and writes nothing.